The code that builds entity searches for the LjvEtlAtendimento business layer uses several different names for the same three parts of a search expression. The property is called PropertyName or Property, the comparison is called OperatorName, FilterOperator, FunctionalFilter or ComparisonOperator, and the value is called Value, ComparisonValue or Constant. Every search builder should describe the field, the operator and the value with one consistent set of expression names. That makes the serialized filters uniform and the code easier to read and maintain. Each search must still match the same key as it does today.

In this file, two places build a single-condition EntitySearch and serialize it with SerializationManager. The first builds a search for LjvAtendimento on IdAtendimento. The second builds one for LjvAtendimentoItemVendedor on IdAtendimentoVendedor and appends it to any search list that was passed in already serialized. Both add three expressions in order. They use EntitySearchExpressionName.PropertyName for the field, OperatorName for "==", and Value for the key. Other builders in the project use other names for the same slots: FilterOperator, FunctionalFilter, ComparisonOperator, Property, ComparisonValue and Constant.

The need is naming consistency. The expression kinds are settling on Field, Operator and Value, so I'm changing the field and operator entries here to Field and Operator. The value entry already uses Value and stays as it is. I could leave the older names in place as aliases, but then the project would keep several names for one meaning. That is exactly what makes these builders hard to follow. It is cleaner to use one set of names in every builder.

The property strings "IdAtendimento" and "IdAtendimentoVendedor", the "==" operator and the key values all stay the same. So do the order of the three expressions, the entity names taken from GetType().Name, and the null-or-empty handling of the incoming serializedEntitySearch. Whatever reads the serialized searches probably relies on the expression-name values. It still needs a look to confirm it interprets Field and Operator the way it interpreted the names these builders used before. Any filter strings that were serialized earlier with the old names and are stored or passed in also need checking. The related builders for LjvAtendimentoVendedor, the Entrega children, the by-key getters and the main LjvAtendimento search need the same renaming so nothing references the old names.

A test should build each of these searches and assert two things. The serialized list should contain Field, Operator and Value, in that order, with the expected property name, "==" and key. Running the search against known data should return the same records as before, both with an empty incoming search and with a pre-existing serialized one.